Several doc comments, including the summaries of the static selection helpers in the DrxUi dialog code, end with parenthetical authoring notes such as "Written from its caller…". These notes say nothing about what the members do, and they clutter the generated documentation. The comments should describe behaviour only, consistently across the Drx code. No behaviour should change.

Three static methods here end their summaries with an authoring remark that names their callers. selectManualSubRoom refers to the room edit dialog's selection. selectGFAContours refers to the floor area dialog and GFA_AutomaticDetection. selectCFAContours refers to the floor area dialog, its filter type and DrxFloorManager.getElementConstructionArea. None of these remarks tells a reader what the method does or how to call it. The behavioural sentences before them already do that: the picked chain becomes a manual sub-area, one gross floor area entry is added per detected contour, and construction elements or closed contours become construction floor area entries. I could move the notes into ordinary comments or a separate document, but they carry no information worth keeping, so I drop them. The descriptive text stays as it is. For selectManualSubRoom the summary now simply ends at "manual sub-area of the room."

This is a comment-only cleanup. Signatures and bodies stay untouched. The same kind of note gets stripped from other classes and members throughout the Drx code so the style is uniform. I need to check that each summary stays well-formed XML and still reads as a complete sentence. There is nothing to unit test. A build with XML documentation enabled, plus a search for any leftover "Written from" or "Written after" phrasing, should be enough to confirm the sweep is complete.